The HakeCinematic class is spread over several partial parts, and this part declares the intro platform references and the Awake setup. Those belong with the class's shared fields and startup. Each member should be declared exactly once so the class compiles and stays easy to follow.

This part of HakeCinematic declares four public GameObject fields: hakeIntroPlatform, hakeIntroPlatformSecond, hakeIntroPlatformThird and hakeCleanerIntroPlatform. It also has an Awake that looks up "SceneController" and fills partyDrapes by finding every object tagged "PartyDrapes". In a partial class, a field or method declared in two parts fails to compile, and Unity only ever calls one Awake. So these members should live in a single place. The natural home is the part that already holds partyDrapes, partyDrapesScript and defaultColor and runs Start. I am moving them there rather than keeping a second Awake anywhere. The local "control" variable in Awake is unused, but I am moving the body unchanged so behaviour stays the same.

Both this part and the other one declare partyDrapes and partyDrapesScript, with partyDrapesScript at different access levels. That overlap still needs a look before the class builds. The Chapter2EndFinish coroutine iterates partyDrapes, so it must still be filled in Awake. A build should pin down that each member is declared once. A play test should confirm the drapes are still found and reset when a chapter ends. The platform references set in the Inspector must also carry over to their new declaration.